The handlers and the payment provider resolve their services through fully qualified static calls to the DI extension class. This makes simple lookups of loggers and HTTP clients long and hard to read. They should use the normal extension-method form instead, with no change in behavior.

Right now LiquidationHandler gets its logger in the constructor by calling Microsoft.Extensions.DependencyInjection.ServiceProviderServiceExtensions.GetRequiredService directly, passing _provider as an argument. It gets SetEarlyRepaymentHttpClient and IConfiguration the same way. LoanListHandler, PaymentScheduleHandler, RepaymentHandler and DorleTorPaymentProvider follow the same pattern for their own clients. I'm switching all of them to _provider.GetRequiredService<T>(). It is the same static method, only called as an extension, so resolution and the throw on a missing service stay identical. The try blocks and the comments about which exceptions escape stay as they are.

The extension syntax only compiles if Microsoft.Extensions.DependencyInjection is in scope. Each file probably needs a using directive, or the project needs a global using. I still have to check that. A fully qualified full name at the call site would just bring the same clutter back. Since this is a pure refactor, a build plus the existing handler tests should be enough to confirm nothing changed.